Several scene builders each assemble their own fading loader screen by hand: a canvas with a sorting order, a full-screen image with the loader background, and a LoaderScreen with its background and fade time. The copies drift apart and clutter the builders. I want the loader prefab and the minigame scenes to share one way of building that fader while keeping each one's names, sorting order, position and fade time.

Right now Build makes a "Loader" canvas, sets its Canvas sortingOrder to 100, adds a full-screen "LoaderScreen" image at (0, 0) with the loader_bg sprite, and adds a LoaderScreen with _bg and a 0.5 fade time. The minigame C builder repeats the same steps with a "LoaderScreen" canvas at order 50, a "Fade" image at (512, 384) and a 0.3 fade time. I'll move those steps into a public static method on this class. It takes the canvas name, sorting order, image name, position and fade time, and returns the LoaderScreen. Build then calls it with its current values, gets the canvas as the image's parent, and adds Loader with _screen there.

This relies on a Kit.Canvas overload that takes a sorting order. I need to check that it exists, or add it to Kit, and that it sets sortingOrder the same way the current code does. Getting the canvas from the parent assumes the image is a direct child of the canvas, which holds because Kit.Ui gets the canvas transform as its parent. A test should check, for both callers, the canvas sorting order, the image name and position, the sprite, _bg pointing at that image, and the fade time.